Three problems in the entity service need fixing. The entity KPI counts ignore the date range whenever only one of "from" or "to" is supplied, so a half-open filter returns wrong numbers. A failure inside one save path is silently swallowed, so callers believe the save worked. Updating an entity fails to find the record when the submitted category differs from the stored one, which makes category changes impossible.

In GetKPIs the UserEntity filter is "fromDate == null && toDate == null || (Created_at >= fromDate && Created_at <= toDate)". When only one bound is set, the second branch compares against a null, which is never true, so every row drops out. I plan to split this into two independent optional bounds: "fromDate == null || Created_at >= fromDate" and "toDate == null || Created_at <= toDate". Then each bound applies only when it is present, and both null still means no filter. The category KPI service has the same pattern and gets the same fix. A test should cover four cases: only from, only to, both, and neither.

The empty catch around line 354 hides exceptions. Logging there would still hide the failure from the caller, so I'll rethrow with a bare "throw;" to keep the stack trace. In Update, the lookup also matches on CategoryId equal to vm.CategoryId. As a result, an update that changes the category returns null and nothing gets saved. The user and entity ids already identify the row, so I'll drop the category condition. I still need to check whether the rest of Update writes the new CategoryId, and a test should pin down that a category change succeeds.